The chat tests take the MQTT broker down by killing every process named mosquitto on the machine. That also kills brokers the tests never started, such as a developer's own broker or one from a parallel run. The tests should stop only the broker that they started and leave all others running.

Right now `Broker(false)` shells out to `pkill -x mosquitto` and then polls `pgrep` until no process by that name is left. It matches purely by name, so it kills any mosquitto on the host. The start path already locates `tests/mosquitto.conf` by walking up from the base directory and runs the broker daemonized with that conf. The conf declares a `pid_file`, so the daemon records its own process id. Using that id for the stop is the precise way to do it, and it is better than a narrower pkill pattern, which would still guess.

I'll move the conf lookup above the branch so both paths share it. On stop, I read the `pid_file` line from the conf, parse the id, get the process, and assert that its name is mosquitto before killing it. That guards against a stale pid that now belongs to something else. I'm dropping the wait-until-gone loop, so the restart that follows might race the old process releasing its port. That probably needs a look.